Item collections in the shop cannot show their event banners or say which shop link they are sold through, even though the collection data now carries them. The UI needs these so that event collection pages and banners can display the right art and open the right link.

Today the ItemCollection constructor copies the id, sections, sale type and wallet currencies, among other fields, out of the flatbuffer table. The generated fbs.shop.ItemCollection now has a Link table and two banner URL strings, EventBannerUrl and SmallEventBannerUrl, but the wrapper drops them. So callers that want the event art or the link behind a collection have nothing to read. I'll expose three read-only properties, Link, EventBannerURL and SmallEventBannerURL, and fill them once in the constructor, the same way the other fields are copied.

Link is an optional table, so I'll wrap it in a ShopPageLink only when it is present and leave it null otherwise. That matches how MarketplaceGacha handles its own link. The banner strings are passed through as given and may be null when the buffer omits them. A test should build collections with and without a link and banners. It should check that Link is null when the table is absent, and that its fields are carried over when it is present. It should also check that both URLs come through unchanged.